The spawn-around-player code in PlayerInteract converts degrees to radians with a hand-written magic number, 0.017453292. That makes it harder to read and easier to get wrong. The conversion should use Unity's standard named constant so the intent is obvious, with spawn positions unchanged.

Right now the loop places each spawn on a horizontal circle around Character3.playerPosition. The step is angle = 360 / numberOfSpawns degrees, multiplied by i. It goes through Mathf.Sin for x and Mathf.Cos for z, scaled by radius. Both calls multiply by the literal 0.017453292f, and a comment explains that the number converts degrees to radians. Mathf.Deg2Rad is the same conversion with a name, so using it removes the literal. The comment can then simply say the angle is in degrees. A local helper or precomputing radians would work too, but the built-in constant is the smallest and clearest edit. It also matches the cleanup elsewhere, where redundant base. qualifiers are dropped.

Behaviour should stay the same apart from float rounding differences well below anything visible. A test should spawn, say, four points and check that they land at radius distance, at 90-degree steps, starting from i = 1. The integer division in angle is left alone and probably deserves a separate look.